The image-count field in the phonological-match screen is named `numGestos` ("gestures"), but it holds the number of images to page through. The sibling picture-book script has its own misspelled `numImges`. Both should use one clear, consistent name for the picture count, so readers stop mistaking it for something gesture-related. Behaviour must stay the same.

In `CoincidenciaFonologicaScript`, `numGestos` is set to 8. It does three jobs. It is the upper bound in `goNext`, where `index >= numGestos` disables the next button. It is the total in the "index/total" label that `loadImages` writes. And it appears in the doc comment that describes `index` as one-based. The name looks like it was carried over from a gesture screen. That misleads readers, because the value really counts the images under the Coincidencia resource folder. I'm renaming it to `numImagenes`. `LibroMovilScript` has the same concept under the typo `numImges`, so I'm giving it the same name there as well. I'm not introducing a shared constant, because the counts really differ: 8 here, and 10, 19 or 15 per level in the book.

This is a pure rename. Every comparison, wrap-around and label has to keep its current form, and no tests are needed beyond confirming it compiles. The field is private, so serialized Inspector values are probably not affected. Still, I should check the other scripts for any lingering `numGestos` or `numImges` references, and update the doc comments that mention them.